In PlanetManager.AugmentExtents, the local that holds PlanetUI is named `asp`. The name says nothing about what it holds, so the merchant-intro check and the reveal-time importance calculation are harder to read than they should be. Give it a descriptive name without changing any behaviour.

AugmentExtents caches PlanetUI in a local called `asp` before it walks Entities. It uses that local twice. The first use is the merchant-intro check, Intro_IsMerchant: when it holds, latestImportance becomes float.MaxValue and no planet can outrank the merchant. The second use is in the importance formula, where a planet revealed fewer than 1000 units ago by GetTimeSinceReveal gets 100 added. The name `asp` is unclear and gives a reader no hint that these calls go to the planet UI. I plan to rename it `planetUI`, matching the property it caches. Other opaque locals elsewhere are being renamed the same way, such as `di2` becoming `instance` and `decor2` becoming `decorInfo`.

I am keeping the cached local instead of reading PlanetUI directly in the loop. This keeps one property access outside the loop and stays closer to the current structure. The rename must reach both uses. Nothing else in the method changes: the thresholds, the PlanetId tie-break and the lastImportant logic stay as they are, so behaviour stays identical. A compile is the main check. Any existing test on the chosen important entity should still pass unchanged.